The House routine in the Town drawing code works correctly, but it is hard to read. Every local is a single letter: a, b, c, e, f, g, h, i, l, m, n, o. Even with the existing comments, a reader has to work out which variable is the facade height, which is a window's size, which is the current floor, and which is a loop bound. I want the locals renamed to say what they hold, so the window-grid and roof logic can be checked and changed safely. The picture drawn must stay pixel-for-pixel identical for every input.

House takes a floor count, a window count and a top-left corner. It draws a maroon block fl*40 tall and win*40 wide, then a grid of yellow windows. Each window has a cross-bar frame. A blue two-line roof rises to an apex 50 pixels above the top edge. The window size comes from splitting the width into 2*win+1 strips and the height into 2*fl+1 strips. Windows sit on the odd strips. The loops are written as a guard followed by a do-while that counts from 1 up to a bound held in a separate variable (n for floors, o for columns).

The problem is only naming. a is the height and b is the width, and they are easy to swap. c and e are the window width and height. f and g are the current window's x and y. h and i are the floor and column counters. l and m are half the window height and half the window width, used for the frame cross. n and o hold the loop bounds. The existing comments explain the geometry, but they have to be mapped back onto letters by hand.

I will rename them as follows: height and width; windowWidth and windowHeight; windowX and windowY; floor and column; halfHeight and halfWidth; lastFloor and lastColumn. The comment that says "i=1 starts at one strip in" should then talk about column 1 and column 2, so it matches the new names. The other comments already describe the geometry in words and can stay. A heavier cleanup is tempting: replacing the guard-plus-do-while pairs with for loops, dropping the redundant bound copies, or removing the dead assignments of windowX = x and of windowY after the last floor. I will leave all of that out. The aim is a pure rename, and any structural change would make it harder to trust that the output is unchanged. The comments even note that the last windowY value goes unused, so keeping that assignment costs nothing.

Behaviour has to stay the same in the edge cases. With fl or win zero or less, the guards stop any windows being drawn, and renaming does not touch those conditions. The rounding calls through PABCSystem.Round stay where they are, with the same double divisions and the same 2d divisors for the halves. The roof lines still use Round(width / 2d) twice and the fixed 50-pixel rise. The order of SetBrushColor and SetPenColor calls relative to the drawing calls stays the same.

Every renamed local is declared inside House, so callers such as BuildHouses should not need any change. Still, I should check that no other method in the file copies this routine's letter names in a way that suggests they were meant to match. I also need to check that none of the new names shadows a field or member of the enclosing class. Names like width or height could clash if the class defines them, so that needs a look before I settle on them.

A test should record the exact sequence of GraphABC calls and their integer arguments for a few inputs, and compare them before and after the rename. Good inputs are fl=5 with win=3, a 1-by-1 house, and zero floors or zero windows. Those cover the rounding of 120/7 and 200/11 described in the comments, the frame-cross offsets, and the empty-grid path. If there is no call recorder, comparing rendered bitmaps for the same inputs would serve.